Some callers read a serial port themselves and don't want DataReceived events firing behind them. Today there is no simple, named way on a SerialPort to switch that event off. We want one that reads clearly at the call site. Separately, the logger declarations need to follow the move from the old Brivato.Internal.NLog namespace to plain NLog.

Today the extension-methods class in Brivato.EKKR has the keepalive helpers but nothing that silences a SerialPort's DataReceived event. A caller that reads synchronously still gets the event whenever its byte threshold is met. SerialPort has no switch to turn the event off, but raising ReceivedBytesThreshold to int.MaxValue means the threshold is never reached. I'll put that behind an extension method that takes a mode enum rather than a bool, so the call reads as intent and can gain other modes later. For now only Disable_DataReceived_Event does anything, and other values leave the port alone. A test should check that after the call ReceivedBytesThreshold equals int.MaxValue.

The logger field also has to change. NLog is now referenced directly instead of under Brivato.Internal.NLog, so the field becomes NLog.Logger from NLog.LogManager.GetCurrentClassLogger(), like the other classes. Any remaining references to the old namespace probably still need a look.